The program builds its workspace folder under whatever directory it happens to be started from, not under its own folder. It should always use the program's folder. The UI test harness has to follow that move: it needs to find the workspace at its new place and clear it away after each run. Tests also need a way to answer "Yes" to message boxes, not only "No".

Today `Run` points `Environment.CurrentDirectory` at the scratch `Dir`, restores the old value afterwards, and deletes only `Dir` in its cleanup. That worked because the program took its base folder from the current directory, so `basket_workspace` landed inside `Dir`. Once the program roots itself at `Application.StartupPath`, the workspace appears in the test host's folder and would outlive every test. So I am giving the harness one property for that path. Tests such as the image-export ones can build on it instead of combining `Dir` with "basket_workspace". Cleanup deletes it as well. A missing folder raises `DirectoryNotFoundException`, which is an `IOException`, so the existing catch already covers it.

The message-box helper `No` is a lambda with `DialogResult.No` fixed inside it. The save-prompt tests need the same check for a `MessageBoxForm` but with Yes as the answer. I would rather build both from one small factory that takes the result than copy the lambda.

Tests should check three things. The workspace, with its `bc_documents` subfolder, exists under the startup path and not under `Dir`. Answering Yes to the save prompt and then cancelling the save dialog leaves the changed document open. Exports land in the workspace's images folder.